The Obra business files still import and declare namespaces under Cyrinex.Lornezo. The rest of the code lives under Cyrinex.Expertis, and some files already import Cyrinex.Expertis.Business.Obra. Bring this project-document update step onto the Expertis namespaces so the Obra classes resolve and build as one namespace.

This file updates a project document by running its registered steps in sequence. It imports Cyrinex.Expertis.Business.Obra, but its engine imports (BE, BE.BusinessProcesses, DAL) and business imports (General, Negocio, Financiero, CRM) still point at Cyrinex.Lornezo. It also declares itself in Global.Cyrinex.Lornezo.Business.Obra. So the class sits in a different namespace from the Expertis Obra code it imports, and types like the business-process tasks resolve against the old root. I am renaming the imports and the namespace declaration to the Expertis equivalents, one for one, and leaving the logic alone. Keeping a Lornezo alias is an alternative, but it would keep the split alive.

The same rename has to go through the sibling Obra files. That covers dataAlbaran, the property-sale addnew step, ObraDocumImprimir and the incident classes. Inherits clauses that use full names, such as Cyrinex.Lornezo.Engine.BE.BusinessHelper, and partly qualified names like Lornezo.Business.General.DataDocRow also need the new root. Once Expertis.Business.Obra is declared in this project, the duplicated Imports Cyrinex.Expertis.Business.Obra probably becomes redundant but harmless. The check is that the project compiles with no Lornezo references left and that callers still find these types under Cyrinex.Expertis.Business.Obra.